Several order-management behaviours in the host are untested, and at least one is not known to hold. On a machine where nothing is registered to open .xls files, clicking the 销售单 cell should still write the report and print its path to the console. It should not show an error dialog. Saving customers with the row strip's 保存 button, after using the ribbon and switching tabs, should actually store the customer. In a sorted 订单明细 grid, pressing Return after each edit should land that edit. A second line with the same product and delivery date should be refused with a message.

Today the 销售单 test replaces Evvivia.Process.Shell with a lambda that only records the file name. That is kinder than a real system. On a machine with no program for .xls, the shell call throws a Win32Exception with code 2, and the test never exercises that path. I want the stub to record the name and then throw that exception, just as the system shell would. The test should then assert three things. The 销售单 flag is still set to 1. The started path appears in what was written to the console. Dialogs.Shown stays empty. To capture the console, I swap Console.Out for a StringWriter before the click. The existing checks on the workbook's location and contents stay as they are, so the report is still proven to be written even though opening it failed. Whether the host currently swallows the exception and prints the path still needs a look. The test pins the outcome either way.

The customers test saves by calling Tables("客户管理").Save() directly. That skips whatever the form's own 保存 does. The comment I want to leave says that saving a customer reloads 产品信息表, and the direct call bypasses exactly that. So the test should find the first ToolStrip on Window, take the item whose text is 保存, and PerformClick it. It should then check that the database holds one row with SQLCompute("count(*)").

Before that, I press 订单管理/关于 on the ribbon and select the 客户管理 tab. That probably runs a ribbon handler first, and it leaves the strip in the state a user would meet after moving between tabs. The validation assertions before the save, on the reserved name, the leading digit and the hyphen, are unchanged.

The new test covers the Return key in the sorted detail grid. The data is order A0 and order A1 with a 书 line and a 五金/锤 line, both dated 2026-12-20, with 订单明细 opened. I add a row and enter 五金, 锤, 1kg and the same date, one cell at a time. Each commit goes through a WM_KEYDOWN (&H100) Enter message sent to the editing control's PreProcessMessage, which is how a real keypress reaches the grid. Because the grid is sorted, the new row can move after each commit. So I find its current index each time by matching DataRow.BaseRow against the added row, rather than keeping a fixed index.

The expectations are these. The rows read 书/A4, 五金/锤, 五金/锤, so each earlier edit landed. The new row's 交货日期 is still null, because the duplicate product and date was refused. The last dialog starts with "此订单明细已存在这个产品和日期". The current cell is on row index 2, the new row, and has not jumped elsewhere.

Other tests shift alongside these. In the documents tests, 一级 should move the current cell to the node of a hidden entry. 上移 on the first row should surface a handler error as a dialog and let work go on. The Painted helper now takes the majority colour of a cell rather than one corner pixel, so text and focus marks no longer skew it.